The config-info page is empty today: its view loads a bare layout, so users can't see which configuration the app is running with or which models it knows about. The page should show the active configuration as text and its full model list. It should also let users save exactly that text to a file of their choice.

Right now ConfigInfoView only calls InitializeComponent on an empty Grid, and nothing backs it. The test that builds a config from the middleware and checks the assistant profiles in SettingsService already has the data the page needs. So I'm giving the page a ConfigInfoViewModel. It takes that config plus an IFileDialogService and exposes AllModels, ConfigText and SaveConfigCommand. I'm routing the save through the dialog service rather than writing files directly, so that tests can swap in a fake. That also keeps the view model free of UI dialogs. The view model is disposable, and the test should dispose it.

The test reuses the existing fixture and adds a small SaveTo fake whose SaveFile writes to a fixed path under the temp home. The test should pin down three things. AllModels holds three entries for this config. Running the save command writes exactly ConfigText. ConfigText parses as JSON whose local_model_hub equals the middleware's ModelHub. The stale comment about the empty Grid also needs to go.